The helper that reads the output-format dropdown in the stereo-to-mono form is named as if it sets something, yet it only returns the FileType for the selected index. That misleads anyone reading the conversion loop or the comments that refer to it. The drag-drop handler also uses a capitalised local named File, which reads like the System.IO type. Rename both so the code says what it does, with no change in behaviour.

SetFileType takes no arguments. It switches on outputTypeDropdown.SelectedIndex and returns a FileType, falling back to WAV16 for any index outside 0 to 6. It changes no state, so "Set" is simply the wrong verb. The loop in the convert handler calls it once per item and passes the result straight into converter.ConvertToMono, which reads like it is configuring something rather than querying. I'm naming it GetFileType. I'm keeping it a method instead of a property because the comments and the enum documentation already describe it as an index mapping. Because it is private, the only callers should be inside this form. I'll still search the project to be sure. The comment in the constructor next to SelectedIndex = 1 names it, and the FileType enum's summary does too. Both need to follow the rename or they will point at a name that no longer exists.

In dragBox_DragDrop, the local File holds the string array from the FileDrop data. I'm renaming it to files. That fixes the casing and stops it looking like System.IO.File. The loop still adds every path unchanged, folders and duplicates included. Nothing observable changes: same index mapping, same fallback, same drop behaviour. A test, if one is added, should only confirm that each dropdown index still maps to the same FileType and that an out-of-range index still yields WAV16.